Clicking Generate with a ticked Bin whose offset box is empty, or holds text that is not a hex number, makes the tool fail instead of producing an image or explaining the problem. An empty offset should be allowed: the image builder already puts such a binary directly after the previous ticked one, so the overlap and flash-size checks should work from that position too. A malformed offset should be refused with a clear message that names the Bin. This matters because people building multi-part images often leave offsets blank on purpose, and a crash loses their work.

Right now buttonGenerate_Click checks that each ticked Bin's file exists, chooses a flash size from comboBoxFlashSize, and then walks Bin1 to Bin10. For every ticked Bin from Bin2 on it calls Convert.ToUInt32(textBoxOffsetN.Text, 16) twice: once to compare with flash_offset for the "BinN overlapped by previous bin!" check, and once to set flash_offset to the start plus the file length. The final image end is then compared with the selected flash size. Convert.ToUInt32 throws on an empty string and on anything that is not hex, so a blank or mistyped box ends in an unhandled exception from a click handler.

The blank case is the one that needs thought. The image builder, concat_image, appends a binary right after the previous one when its offset is empty. So an empty offset is meaningful, and the pre-check should model it rather than reject it. I will add a small helper, bin_start(offset, prev_end), that returns prev_end for an empty string and otherwise parses the hex value. It returns long, so adding info.Length to it keeps flash_offset's arithmetic unchanged. At each Bin I pass the current flash_offset as prev_end. For an appended Bin the overlap test becomes flash_offset > flash_offset, which is never true. That is correct, because an appended binary cannot overlap the one before it. The new end is the old end plus the file length, which matches what concat_image writes.

Malformed text is a separate problem. I do not want to catch exceptions inside the walk. A single pass before the flash-size switch reads better and gives a precise message. I will put the ten checkboxes and ten offset boxes into arrays and, for each ticked Bin, call flash_addr_validate on its text. If it fails, I show "BinN offset is not a valid hex address!" and return. Unticked Bins are skipped, so junk in a box the user has not enabled does not block generation. I considered writing a fresh hex parser, but flash_addr_validate already exists for flash addresses and keeps the rules the same across the tool. I still need to confirm that it accepts an empty string. If it does not, blank offsets would be refused here before bin_start ever sees them, and that part of the fix would do nothing. I also want to check that it rejects values too large for Convert.ToUInt32. Otherwise that conversion could still throw.

There are a few edge cases. If Bin1 is ticked with an empty offset, bin_start returns the value flash_offset holds before the walk, probably zero. That should match where concat_image starts, but I should confirm it. Several empty boxes in a row simply add up their lengths. An empty box after an explicit one continues from that Bin's end. The flash-size check after the walk now sees the real appended end, so an image made only of blank offsets can still be rejected as too large.

The ten near-identical blocks stay as they are apart from the parse call. Folding them into a loop over the new arrays would be tidier, but it is outside this fix. No other file needs to change.

Tests should cover these points. An empty offset after an explicit one produces no overlap error and an end equal to the offset plus both lengths. An explicit offset below the previous end still reports "BinN overlapped by previous bin!". A non-hex offset on a ticked Bin shows the new message and does not throw. The same text on an unticked Bin is ignored. Finally, an appended chain that runs past the selected flash size is still refused by the size check.